All users' downloaded books currently sit in one shared UserData folder inside the data folder, so books from different accounts on one machine get mixed together. Each user's books should instead live in a folder named after their user id, beside temp, inside the data folder.

At start-up, GM sets userDataPath to a fixed "UserData" folder under dataPath and creates it along with temp. Book.GetBookDirectory probably builds on userDataPath, so every account shares one book tree. The path has to depend on who is logged in. The user is only known once User.GetCurrentUser runs, or after AccountClient.Login. So I stop setting and creating the path in the data-path step. I set it to dataPath combined with currentUser.UserId right after the current user is loaded, but only when one exists. A fresh database has no user, so userDataPath stays unset until login. Login has to set it too, because it replaces GM.currentUser.

I don't create the per-user folder eagerly. Code that writes books probably needs a look to check that it creates directories itself. I also need to check any other place that switches users, such as logout. In the tests, the start-up test should stop expecting UserData to exist. The login test should check that a book "b1" for user u1 resolves to dataDir/u1/b1.